On the S31000 form, the fields S31000_T_6_1_2, _3, _5, _6, _8 and _10 through _13 are blanked every time this calculation runs. Whatever the user typed or loaded from a saved file is discarded. As a result, the derived code fields S31000_T_6_1_4, _7 and _9 always come out as "0". Entered values in this section need to survive recalculation, and the derived codes need to reflect what was actually chosen. A field that has no value yet should still be treated as empty text, so the code lookups keep working.

In this calculation routine, several S31000_T_6_1_* fields are set to the empty string unconditionally. Right after that, switch statements read S31000_T_6_1_3, S31000_T_6_1_6 and S31000_T_6_1_8 to derive the codes in S31000_T_6_1_4, S31000_T_6_1_7 and S31000_T_6_1_9. Because the inputs have just been wiped, the "" case always matches. Every cases such as "農協" → "4", "上記以外" → "9" or "貯蓄" → "6" can never be reached, and each derived code is always "0". Fields _2, _5 and _10 through _13 are wiped the same way, so user input in this block never persists.

The blanking was probably meant to normalise an unset value into "" so the switches have something to compare. It should not destroy real input. So I keep the existing value and fall back to "" only when S is null, using D[...].S ?? "" for each of the same fields. That keeps each assignment in place and only changes the value it writes. I also considered dropping the assignments entirely. Then a null S would reach the switch and match no case, which probably leaves the derived code at whatever it held before instead of "0". The null-coalescing form avoids that.

Edge cases follow from this. An empty or null field still produces "0". A value that matches none of the cases leaves the derived field untouched, as it does for any unmatched value today. Whitespace or a different spelling would likewise fall through, and I am not trimming here. Earlier in the routine S31000_T_6_1_10 has its attribute set to 主入力 under some condition. Preserving its value fits that, since the field is meant for entry. The later comment about K01000_T_1_1_31 and K01000_T_1_1_35 concerns separate logic that this change does not touch. Whether any other code relies on these fields being cleared still needs a look.

Tests should pin the following. Setting S31000_T_6_1_3 to "農協" yields S31000_T_6_1_4 = "4", and the input survives. S31000_T_6_1_6 = "上記以外" yields "9" in _7. S31000_T_6_1_8 = "貯蓄" yields "6" in _9. Null inputs become "" and produce "0". Values in _2, _5 and _10–_13 stay unchanged after recalculation.